The class-aggregated time series read from the high-frequency output are wrong in several ways. The last in-window record is dropped. The returned times list every record in the file instead of matching the rows. Bottom elevation is taken from water depth. The call fails when no hydrodynamic output is supplied. Separately, asking for class option -1 in layered values sums the classes when it should average them. Layer sums over a subset of cells use the wrong cell's lowest active layer. All of these should give correct, aligned results so that plots and exports can be trusted.

Start with the layered summation. When a `cellIdx` subset is passed, `j` indexes the subset, but the loop still reads `m_model.Grid.Cells[j].KL` to find where summation begins. So each result starts at the lowest active layer of some unrelated cell. When `cellIdx` is null, `j` is the grid cell and this is correct. The fix is to resolve the grid cell the same way the rest of the method probably does: `cellIdx == null ? j : cellIdx[j]`. Layers below the cell's KL still stay zero.

In `GetLayeredValues`, a `ClassOption` above `m_NC` returns null. Both 0 and -1 fall into the same branch, which only sums, so -1 is quietly treated as a sum. I want -1 to mean a class average. NaN classes are already skipped in the sum, so the honest divisor is the number of non-NaN classes, not `m_NC`. I'll count valid classes alongside the sum and divide only when the option is -1 and the count is above zero. A cell whose classes are all NaN keeps reading 0, as it does today, with no division by zero. The opening comment should say that 0 sums and -1 averages.

The HF aggregation routine has several separate defects. The first is `outputHydHF`. If the caller passes none, the code dereferences null at `IsOpened`. I'll build one with `m_model` and `FileName` before the open check. The existing rule stays as it is: if the file is already open, both files are closed and null is returned. Whether the constructor and `Open(FileName, true)` really point at the hydrodynamic file still needs a look.

The second defect is bottom elevation. It is fetched by calling `waterDepthParameter.GetValuesHF` a second time, so `AggregationByClass_HF` receives depth twice. Its guard also tests `waterDepthHF` instead of the new value. I could look for a separate bottom-elevation parameter object to mirror the depth call. But the model results can give the bottom elevation directly as a scalar, which is all the aggregation uses. So I'll call `m_model.Results.GetBottomElevatioHF` with the same arguments and treat NaN as running out of data. The third defect is in the null guard after reading `hReferences[i]`: it checks `ftmValues[i]`, which is the packed output slot, not the value just read. It should check `hReferences[i]`.

The fourth defect is the output shape. `times` is set to all of `outputHF.Times`, while rows are packed by `timesCounter`. The two arrays then don't line up whenever the window excludes records or the loop breaks early. I could slice `Times` by the window bounds, but an early break makes the bounds unreliable. Instead I'll store each kept record's time at the same packed index and resize that array to `timesCounter`. The final length also drops a row, because it uses `timesCounter - 1`. It should be `timesCounter`, and no matches should still give an empty result through `Resize2D`.

Tests should cover each case. For layered sums, use a cell subset whose cells have different KL values and check that each sum starts at its own KL. For class averaging, use class option -1 with one NaN class, expecting the mean of the others, and check that all-NaN gives 0. For the HF series, the row count should equal the times length, the last in-window record should be present, the times should fall inside the window, the bottom elevation passed to aggregation should not equal the depth, and a null hydrodynamic output should no longer throw.